Saving a purchase document fails to build, so it cannot be saved: the reference-date parameter uses a time-update option that `TimeUpdate` probably does not define. The reference date should still be stored with its time cleared to midnight, with no change to what gets saved.

When the purchase path fills `@dteRefDate`, it calls `RUtility.GetDBNullOrDateTime(ndsp.oDBNullableRefDate, TimeUpdate.DayBegin)`. The other DocTran code that uses `TimeUpdate` names its options `UpdateToZero` and `UpdateToCurrent`. `DayBegin` does not match either, so this reference probably does not compile. The intent is clearly "start of the day", which matches `UpdateToZero`. I use that member instead of adding a `DayBegin` alias to the enum, because a second name for the same behaviour would only spread the naming drift. Nearby code is being moved onto the existing member names in the same way.

This is a one-token change. The `SmallDateTime` type and the null handling through `GetDBNullOrDateTime` stay as they are. I should still check the rest of the project for other `DayBegin` uses. A test should pin two things. A null ref date must produce DBNull. A date with a time part must come back at 00:00 on the same day. That matters because the other DocTran save code, the block that also sets `@bolRCMApplicable`, uses `UpdateToCurrent` for its ref date, while the sale path does not set a ref date at all, so the two paths differ.